The general customer report test (005.7 / 022.1) only checks that Aceptar writes the filtered customers to \XML\GeneralClientes.xml. It never checks that the report is then shown in the print container (040's preview), which is the half the user actually sees. The dialog-answering helper can also only act on a dialog that has a selectable btnCerrar, so it cannot handle a screen like frmContenedor if that screen has no such button. The test should prove the preview opens, close it, and still check the XML contents.

In Contestando, the timer walks the open forms and closes message boxes. For the named dialog, it posts the caller's step with BeginInvoke, but only when `F.Controls.Find("btnCerrar", True).Any(Function(b) b.CanSelect)` holds. That check exists so the step doesn't fire before the dialog is ready. It assumes every dialog has a btnCerrar. If a dialog has none, Find returns nothing, Any is false, and the step never runs. The print container opened by Aceptar may be such a form, so it probably can't be answered at the moment. That's why ReporteGeneral_EscribeLosClientesDelFiltro calls Contestando with no dialog at all.

I'd rather not add a per-dialog readiness hook or a second code path. I'll change Any to All. With no btnCerrar, the result is vacuously true, so frmContenedor qualifies as soon as it is open. With btnCerrar present, the step still waits until it can be selected. One behaviour does shift: a dialog holding several btnCerrar controls now needs every one of them selectable instead of just one. I think that's acceptable, because the dialogs I know of have a single close button. It's still worth a quick look at the other users of this helper. Vistos.Add still makes sure each form is handled only once, and clearing Paso before posting stops it from running twice.

The test then passes "frmContenedor" together with a step that sets a Vista flag and closes the preview, so control returns to the filter form. Assert.True(Vista) pins down that the preview really appeared. The existing assertion still has to hold: only C002 ends up in the CLIENTES table of the XML. The comment above the test should say the report is shown as well as written.